When the command-line description is turned into XML, a list of values ends up as a single ValueList entry holding only the last value, so earlier items are lost. An '=' with no preceding qualifier also misbehaves. Every list item should get its own entry.

Both value-list loops fetch the ValueList element through get_subnode, whether for the subnode or for a sub_subnode. After the first item creates that element, get_subnode returns the same one on every later pass. Each add_attr for Index and Value then writes over the previous item, so a list of several values comes out as one node carrying the last index and value. The fix is to call new_node("ValueList", "") on each pass, so every item gets a fresh element. I also have to drop the stale comment that explains the overwrite. Readers that expect one ValueList per item should still get a look.

In the parser, the '=' branch runs even when qualifier_node is null. It then probably tries to attach a value to a node that does not exist. I am guarding that branch with qualifier_node != null. Tests should check that a three-value list gives three ValueList nodes with indices 0 to 2, and that a bare '=' no longer takes that path.